The tag memory reader and its data classes use names that don't match what they hold. The byte checked as the header version is called a write status. The memory bank count is called an error code. The checksum is called a read status. A memory bank's start address is called its size. The sector naming is wrong in the same way. This makes the parsing and checksum logic hard to read and easy to break. I want every field and local named for what it actually contains. Behaviour and exceptions must stay exactly as they are.

Right now `ReadTag` calls `ParseHeader`, rejects the tag if `TagData.WriteStatus` falls outside the `ResourceAccess.GetInt(7)`..`GetInt(8)` range, and builds the banks. It then bounds `TagData.ErrorCode` by `MaxSectors` and copies the `Payload` bytes. Next it trims and reads sector one. It sizes a checksum buffer as `ErrorCode * SectorSize + GetInt(8)` and compares the computed checksum to `TagData.ReadStatus`. The locals are `array`, `num` and `array2`, and `array` is reassigned midway, which doesn't help.

The names are the real problem. In `FrameDecoderBase.ParseHeader`, `ReadStatus` is loaded from `CRC_START_LOC`, `WriteStatus` from `HEADER_START_LOC`, `LockStatus` from `TAGTYPE_START_LOC`, and `ErrorCode` from `MEMORYBANK_COUNT_LOC`. So they are a checksum, a header version, a tag type and a memory bank count. `SectorSize` is multiplied by the bank count to step through the memory bank table, so it is really the length of one table entry, and `MaxSectors` caps the bank count. On `MemoryBank`, `Size` is used as the data start on the tag. `ReadOffset` is the highest address a read accepts. `WriteOffset` is reported as the major version, and `Capacity` holds the entry number. `Payload` is the multi-one dirty bytes that `CommitDirtyBytes` writes back. The comments in `ReadTag` already talk about header versions and memorybanks while the code says write status and error code, so the mismatch is visible right in the method.

Adding comments or alias properties beside the old names would leave two vocabularies in play, and the old one would keep misleading. I'd rather rename in place: the registry properties, the `MemoryBank` fields, the reader's protected properties and backing fields, `CopyPayload`, and the locals. I'll give locals descriptive names such as the sector-one data and the checksum length and buffer. All resource indices, comparisons and the step order stay exactly as they are. This is meant to be a pure rename.

The edge cases are about not changing behaviour by accident. The version check keeps its strict `<` and `>` against the two resource bounds. The bank-count check keeps `>` against the maximum. `TrimSectorOneData` still trims only when the count exceeds `maxNumberOfSector1Mbs`. The dirty bytes are still copied from the untrimmed data before trimming. Dropping the temporary `tagData` local in the copy method is safe because it is the same `TagData` instance. In `CreateMemoryBank`, both the entry-number field and `Index` keep receiving `entryNumber`. In `NfcMemoryBankBase`, the version output keeps reading the same two fields it reads today, just under their new names.

The rename has to reach every caller. That means `FrameDecoderBase` (`ParseHeader`, `ReadSectorOneData`, `StoreData`, `CreateMemoryBank`), `MemoryBankRegistry` and its record subclasses, and the read, write, dirty-byte and version paths in `NfcMemoryBankBase`. `DataDeviceRecord.Data` and `PayloadRecord.Contents` hold dirty bytes too, so they get the same name. Other `TagMemoryReader` subclasses and any code reading these properties probably need updating as well, and I still need to check them. The summary comment on `ReadTag` also needs rewording to match.

Tests should pin down that nothing observable moved. A header version outside the range still throws `NotSupportedException`. A bank count above the maximum still throws `ArgumentException`. A checksum mismatch, or a buffer shorter than the computed length, still surfaces as `ArgumentException`. A valid tag still parses with each bank's start address, last address and version taken from entry bytes two through five, and with the dirty bytes copied from the expected offset.